The hit-test in Fire uses unclear local names like sPlane1, sPlane2, toDamage and pDamage, so it is hard to tell which distance belongs to which hit. Rename them to say what they hold, with no change in behaviour, so the player-versus-geometry comparison reads plainly.

Fire casts one Ray from position along direction and asks CollisionManager twice. RayCollideStandable returns the nearest IStandable and gives its distance through an out parameter. RayCollidePlayer returns the nearest Human and gives its distance the same way. The player is returned only if its distance is strictly smaller than the standable's distance. Otherwise Fire returns null. The names sPlane1 and sPlane2 hint at planes, and toDamage hints that the wall gets damaged. Neither is true, and that makes the comparison easy to misread. I'll rename them to standableDistance, playerDistance, standableHit and playerHit. This fits the camelCase renames going on in the collision code, such as threadId and lookAheadIntersect.

This is a pure rename. The strict less-than, the order of the two calls and the null return all stay exactly as they are. standableHit is still unused, as toDamage was. I'm keeping it rather than turning it into a discard, so the change stays a rename only. An equal distance still favours the wall. A test should pin down three cases: a player in front of geometry is returned, a player behind it gives null, and the equal-distance tie still returns null.